The tray icon code in the Taskbar class is hard to read. It uses verbose explicit delegate constructors for the context menu's Opening and ItemClicked events and for the icon's MouseClick event. The click handler has an unclear name, xIcon_MouseClick, that doesn't match the field it serves. The tooltip builder's StringBuilder is called sD. This class is part of a wider readability cleanup in the client, so it should read like the rest. Behaviour must stay exactly the same: the same events are wired, the same handlers run, and the tooltip text is identical.

Today the Taskbar constructor subscribes to menu.Opening with an explicit System.ComponentModel.CancelEventHandler, to menu.ItemClicked with a fully qualified ToolStripItemClickedEventHandler, and to icon.MouseClick with a MouseEventHandler pointing at xIcon_MouseClick. Nothing is broken. The wrapping is just noise, because C# method group conversion produces the same delegate from the method name alone. The related cleanup in the other classes does the same for Rpc events and SimpleHandler fields, so I'll use the short += form here too. I'll leave the App.eLang += ApplyLang line alone, since it already uses that form.

The handler name xIcon_MouseClick is unclear and doesn't match the field, which is called icon. I'll rename it to icon_MouseClick, the usual field_Event pattern. It's private, and the subscription in the constructor is the one use I know of. I still need to search the project for other references, such as designer code, before I rename it. Its body stays as it is: it returns early on a right click and opens the main window for any other button. In refreshToolTip, I'll rename sD to toolTip so the variable says what it holds. The appended content doesn't change: "Eldenix", a space and App.VerName on the first line, then the state text from App.lang. For connecting and connected, the country name from App.connector.getCountry.getName() follows in parentheses.

Since behaviour shouldn't move, a check should confirm that a right click still doesn't open the main window and a left click does. It should also confirm that the context menu's Opening and ItemClicked handlers still fire. Finally, the tooltip should match the old output for each of the disconnected, connecting and connected states.